The selection highlight in the spatial preview can crash when a frame carries fewer stored OIDs than geometry parts. It happens for polygons, polylines and points alike. The highlight loops index the OID list by part index and throw an out-of-range error. Click hit-testing over the same data has the same weakness. Parts that have no stored OID should be left out of selection highlighting and never picked by a click, so that partial or mismatched frames still render and respond. Today they can take down the preview.

In the highlight pass, each loop walks the full part list: PolygonParts, PolylineParts and Points. For each index it checks BelongsToLayer, then looks up the matching entry in PolygonOids, PolylineOids or PointOids to test membership in _selectedOids. Nothing makes sure the OID list is as long as the part list. A frame whose OID list is shorter therefore throws at the first part past its end that belongs to the selection layer. The polygon comment even says that a part with no stored OID is keyed by its own index through the GetPolygonOid fallback. That means the code already expects missing OIDs, but the direct lookup in the filter runs before that fallback can help.

I add an index-versus-count check in front of each condition. The short-circuit then keeps the lookup from ever running out of range, and parts with no OID are simply skipped. A part without an OID cannot be in the selection anyway. It follows that the polygon keying comment is no longer true, and I rewrite it. The layer fallback to 0 still applies, but the OID fallback can no longer be reached from this loop. I keep BelongsToLayer as it is, since it already handles short layer-ID lists.

Hit-testing needs the same treatment. Polygon candidates get -1 when no OID is stored, and the existing negative-OID rule then rejects them. Polyline and point candidates coming from the spatial query are skipped when their index is past the OID count. Tests should build a frame with more parts than OIDs for each geometry kind. They should check that highlighting neither throws nor highlights the trailing parts, and that a click on one of those parts selects nothing.